Settings saved from one page of the print dialog overwrite or lose those saved from another. The header/footer alignment chosen in the dialog is never stored or used, so headers and footers always print centred. On Mono, the spin-box numbers hide under the spin buttons. Each page's saved values should survive the others, and the chosen alignment should be stored and printed.

Right now each dialog page's Save() writes into the _config it loaded when the page opened. It sets only its own fields, then calls _config.Save(). If another page or the printer has saved in the meantime, this stale copy writes the old values back over theirs. Re-reading the config with new PrinterConfig(_config.Mode) right before setting the fields avoids that. This is better than sharing one config object across pages, because the pages, the printer's Save and the location dialog all write separately. The same re-read pattern has to go into the printer's Save(printerName_) and the location dialog's save handler. The header/footer page never copies HeaderAlign and FooterAlign into the config, so these have to be stored as well. The document also needs alignment properties that the drawing code reads.

On the Mono issue, the control's RightToLeft gets shadowed with a setter that only holds the value. That way designer code can still set it, but it no longer reaches the real control. A test should save page location on one page and the header on another, then reload the config and check that both values and the alignments come back.